The surface rebuild component in SurfaceComponents.Freeform no longer builds against the current Grasshopper 2 API. The Requirement member used for its optional count and degree inputs is gone. The rank argument in its Nomen now has to be a Rank, where a bare integer is given today. The NurbsSurface reference is ambiguous. The component should compile again and keep the same behaviour: optional U/V counts and degrees that may be left blank.

Right now the component passes a plain integer 10 as the rank in its Nomen. It declares the four optional inputs (U Count, V Count, U Degree, V Degree) with Requirement.NotSpecified and types its result as an unqualified NurbsSurface. The SDK has moved on. Requirement's members now seem to be named things like MustExist and MayBeMissing. Nomen's rank parameter wants a Rank value. NurbsSurface probably clashes with a Grasshopper2 type of the same name that is now in scope. The Rebuild logic itself, including the clamping of counts to at least 2 and degrees to 1–11, stays as it is.

I'll cast the rank with (Rank)10 rather than pick a named Rank member, so the sort position stays exactly what it was. The inputs are meant to be leavable blank, so MayBeMissing is the correct match; MustExist would change behaviour. Fully qualifying Rhino.Geometry.NurbsSurface is less invasive than an alias or removing usings, and sibling components are getting the same treatment. A test should confirm that the project builds, that the component still runs with all four inputs missing (no rebuild in that direction), and that it still honours counts and degrees when they are supplied.